The game scene builder hands MgrGame the wrong prefab for the honey (fengmiP) and coin (coinP) effects: both get the missile sprite, so those effects fly as missiles. They should use the particle prefab. While fixing this, I also want the builder tidied. The game background and the spade cover should be made the same way as other sprites. There is a leftover unused local, and the task panel's collect-effect array is set up in an awkward way. A stray assignment to taskImage1_1 should go, and a few non-obvious numbers need short comments so the scene stays easy to maintain.

The real bug is in the prefab wiring. `mgr.missileObj`, `mgr.fengmiP` and `mgr.coinP` are all loaded from "Game/missile". The missile prefab is a `GSprite("missile", "element", 100)`. When MgrGame spawns a honey or coin effect, it therefore gets a missile sprite. Those two fields should load "Game/particle". I still need to confirm that "Game/particle" is registered with `Engine.RegisterPrefab` and builds what MgrGame expects for these effects. If it is not registered, `Engine.Prefab` will fail or return nothing at scene build time.

The rest is consistency. The background is made by hand with `Go`, a `SpriteRenderer` and `Art("gameBg")`. The spade cover repeats the same pattern, adding the "element" layer and order 80. The board prefabs already use `GSprite(name, layer, order)` for this, so I'll use it for both. I pass "Default" and 0 for the background, which is what a bare SpriteRenderer had. The cover's old `Go` call placed it at 0,0, and I'm assuming GSprite makes a root object there too. That needs a quick check so the cover doesn't shift. I'll add a comment on the cover explaining why its order is 80: `MgrGame.UseSpadeEffect` lifts the raised cells to +81/+82 above it. I'll also comment the `elementP` size of 8: six fruit plus the hazelnut and drink bottle kinds, which come with the special elements.

`MouthSpineCtrl mouthCtrl` is assigned and never read, so I'll drop the local and keep the `AddComponent` call. In the task panel loop, `task.CollectEffectObj` is currently allocated lazily with a null check on every pass. Allocating the two-element array once before the loop says the same thing more plainly. The loop count stays at 2, so the indexing doesn't change.

The branch for the first task also sets `task.taskImage1_1 = icon`, the same Image as `taskImage1`. That looks like a copy slip rather than intent. Before I delete it, I'll search for uses of `taskImage1_1` in the task controller. I want to be sure nothing dereferences it unguarded, or I'd be trading a wrong reference for a null one.

Other files shift at the same time. The dialogs file stops registering its own "UI/CoinEnergyFlyAnimCtrlPre" and relies on the shops' prefab. The board helpers `Fruit` and `Bomb` lose their parent argument, which every caller passed as null. None of that touches this builder beyond sharing `GSprite`. For tests, the useful pin is that after building the game scene, `fengmiP` and `coinP` are the particle prefab and not the missile one. A scene test should also check that `CollectEffectObj` has two non-null entries and that the spade cover starts inactive on the "element" layer at order 80. Then the effects can't quietly drift back to the missile sprite.